Archiving and restoring still open files through `FileSystem.FileStream.Create`. Newer System.IO.Abstractions versions rename this factory method to `New`, so the calls are now outdated and get in the way of a clean package upgrade. Every place that opens a zip or a source file should use the current name, and archive and restore behaviour should stay exactly as it is.

In `SourceSizeEstimator` the zip is opened with `fileSystem.FileStream.Create` in two places. In the Parallel branch it is each `archive.Source`, and in the Sequential branch it is `archiveRequest.Path`. Both use `FileMode.Open` and `FileAccess.Read` and are wrapped in a `ZipInputStream`. The archiver services and `ZipArchiver` use the same `Create` pattern for reading and writing. The package now names this method `New`. So I swap the method name at each call and keep every argument as it is (path, mode, access, and `FileShare.None` where it is passed). This is a plain rename with the same meaning. I don't want a wrapper or extension that keeps `Create` alive.

Other callers need to change too: the Parallel and Sequential services and both methods in `ZipArchiver` that add files. Any test doubles or mocks of `IFileStreamFactory` probably need a look as well. The tests should run a real archive followed by a restore. They should check that file contents come back intact, that Exclude and Map rules still apply, and that LZ4 compression still works.